The static Create factory methods on Notification and NotificationDetails assign the newly built object to a local variable and then return that variable on the next line. This is needless noise. The factories should read as a single direct return, with behaviour unchanged, so they are easier to scan and consistent.

Each Create overload on Notification builds an instance with an object initializer, stores it in a local named notification, and returns it. That local is never touched in between, so it adds nothing. The NotificationDetails factories follow the same pattern, and I want both classes tidied together so they stay consistent. Returning the initializer expression directly is the smallest change. I'm not reaching for expression-bodied members, since that would change the shape of methods elsewhere for no real gain.

Behaviour must not move at all. The order of property assignments stays the same: Type, IsAvailable and NotificationDetails, and the same for the details fields. Extensions.GetNotificationType and NotificationDetails.Create are still called exactly as before, and the constructors stay private. No call sites change. A test that checks each Create overload copies its inputs into the matching properties is enough to pin this down.